When a pending credit transaction is recovered after a restart and written back, several of its fields are lost. Most visibly, the original transaction date is replaced, so a reload made yesterday looks as though it happened at recovery time. Reporting, reconciliation and the stale-transaction cutoff all rely on that date. A recovered transaction should keep its own date and its other stored details when it is saved again. A test should catch any regression.

In the credit handler, a stored transaction is rebuilt into a fresh object that copies only some fields, such as Token, TransactionId, TransactionId2 and Offline, before the sale data is parsed and the row is processed and saved again. ReloadTransactionId, TransactionDate, TransactionData, TransactionResult, InsufficientFunds and LastAttempt are never copied. When the object is saved, those columns probably fall back to defaults, and the date probably becomes "now". I could reset only the date, but every omitted column has the same problem. So the fix is to copy all six into the rebuilt object. That way a recovered row round-trips whole, and LastAttempt and InsufficientFunds keep their meaning between attempts. I still need to check whether any save path sets TransactionDate itself when the value is default, because that would undo the copy.

The recovery test already seeds a stale reload from eight days ago, which is expected to end as FAILURE, and a PROCESSING reload that is expected to become SUCCESS and Offline. Today the second reload gets the seeding default date, so the test could not tell a kept date from a reset one. I will give it a date of one day ago. That is well within the stale cutoff, since the row is still expected to succeed. After recovery, the test will assert that its TransactionDate is still earlier than one hour ago. The test does not cover the other five fields. Only the date is checked, because it is the field most likely to be silently overwritten.